The property connection screen crashes or misbehaves in several situations. Reading a single string column fails when the database returns NULL instead of giving an empty value. Building the property tree fails when the top node has no children. In the RC10 and RCSS connection-history lists, saved entries whose instance name ends in a backslash are broken and should no longer appear. In cloud mode, the user's current cloud database connection should appear first in both lists, with any trailing backslash removed, so users can pick it without typing it in.

There are three separate problems in this view. The first is the helper that reads one value with a data reader. It returns `reader.GetString(0) ?? string.Empty`. That null-coalesce never does anything: `GetString` does not return null for a database NULL, it throws. So a NULL in that column breaks the whole caller instead of giving back an empty string. The fix is to check `reader.IsDBNull(0)` first and return `string.Empty` in that case. Otherwise it reads the string as before.

The second problem is in the two tree-building blocks, which are near copies of each other. Each one wraps `_node` in `_data.Children` and then reaches for `_data.Children.First().Children.First()` three times: to seed `treeInf`, to expand it, and to select it. If `_node` has no children, the inner `First()` throws and the tree never loads. Because `_data.Children` holds only `_node`, the natural fallback is `_node` itself. I will take `Children.FirstOrDefault() ?? _node` once into a local, then use that local for the add, the expand and the select. This also removes the repeated lookups. The tree then shows the root alone instead of failing. `_data.Children.First().IsExpanded = true` stays as it is, since that list always has exactly one element. I have to make the same change in both copies so they stay the same.

The third problem is the connection-history lists for RC10 and RCSS. Each is deserialized from its settings string, `BUKEN_CONNECT_HISTORY_RCV10` or `BUKEN_CONNECT_HISTORY_RCSS`. Some saved entries have an instance name ending in a backslash, and those should be dropped. I will find them with a `Where` over the last character, call `ToList()` so I am not changing the `ObservableCollection` while iterating it, and then remove each one. I am filtering after loading rather than rewriting the stored setting, because this is only a display-time cleanup. Whether the history is written back later is something I still need to look at.

In cloud mode, which is `KHttpClient.IsCloudMode`, both lists also need the current cloud connection inserted at index 0. That connection is built from `DObjClientUserInfo.Instance.DBConnection`: instance name, user name and password. Its instance name may itself end in a backslash. If it does, I cut it at `LastIndexOf("\\")`, which strips exactly one trailing backslash. If I did not, the new entry would look like the broken history entries I have just removed. The removal runs before the insert, so the cloud entry is never filtered out. I considered a shared helper for both lists. The surrounding code already repeats itself per version, though, so I am keeping each block next to its own list.

Edge cases: the filter and the trim both read the last character with `Substring(Length - 1)`. An empty or null instance name would throw there. Both blocks sit inside the existing try/catch, so what the catch does with that list still needs a look. Also, if the cloud connection already exists in the saved history, it will now appear twice. I need to check whether that matters to the user.

Tests should cover these cases. A NULL first column should return an empty string, and a normal value should come back unchanged. A root node with no children should load the tree with `_node` expanded and selected, and a node with children should still select its first child. A history containing one name that ends in a backslash should drop only that entry. In cloud mode, both lists should start with the cloud connection and show its instance name without the trailing backslash. Outside cloud mode, nothing should be inserted.